The scripting bridge in CraftStudioRuntime.InGame.Scripting has several spots where a value goes into a local variable that is used once and then dropped. Examples are a copy of the delegate's scene node parameter in both scene-instantiation walks, a table that is built only to be returned, a component that is fetched only to read its Lua table, and numbers or booleans that are held only to be written to a message. These extra names make already long methods harder to read. I'd like them removed so the code says what it does directly, with no change in behaviour.

In the two scene-instantiation walks, the delegate receives a SceneNode named _node. The first thing it does is copy it into currentNode, and from then on it uses only currentNode. It reads ParentNodeId to find the new parent id, Name to build the GameObject, NodeId to record the mapping in aNewNodeParentIdByOldNodeId, and AllComponents to loop over components. The copy adds nothing. Nothing reassigns either name, and the delegate does not capture the local for later use. So every use of currentNode can read _node directly. The two walks are near duplicates, and I apply the same edit to both so they stay aligned.

The other cases follow the same pattern. In the sound-instance path, the code calls the ctor from maLuaAssetNews, takes element zero as a LuaTable, stores it in soundInstance and returns it on the next line. I can return the expression itself. When fetching a script component, the code checks that aComponents.Count is greater than zero, stores aComponents[0] in comp and calls GetLuaTable on it. That chain collapses to a single return. In the backup serializer, the Number branch converts entry.Value with Convert.ToDouble into fValue before writing it, and the Bool branch casts to bool into bValue before writing it. Both can pass the expression straight to _msg.Write.

The serializer is where I need the most care. A message writer like _msg probably has overloads for several primitive types, and overload resolution uses the static type of the argument. Convert.ToDouble returns double, and the cast expression (bool) entry.Value has static type bool. Both match the type of the local they replace, so the same Write overload is chosen and the bytes on the wire do not change. If I had inlined entry.Value without the conversion or cast, it would bind to a different overload or fail to compile. Keeping the Convert.ToDouble call and the explicit cast is what preserves the format. The type-tag byte written before each value is untouched.

I considered going further and pulling the duplicated walk bodies into a shared helper, since the two delegates are almost the same. That is a structural change with its own risks and would make this cleanup harder to review. I leave it for another time. I also keep the Count guard in the component lookup exactly as it is, so an empty list still returns null before anything indexes into it.

For edge cases, evaluation order stays the same in every spot. Each removed local was assigned from an expression that ran immediately before its first use, with no side effects in between. The `as LuaTable` still yields null when element zero is not a table, and that null is returned as before. A root node's ParentNodeId still goes through the same dictionary lookup.

No other files need to change, because these are all private method bodies and no signatures move. For tests, I want a round trip through the backup serializer with a double, a long and a bool, confirming the written bytes and the values read back are unchanged. I also want a scene instantiation with nested nodes, checking that the parent ids and component counts on the new GameObjects still match the source tree. Creating a sound instance and looking up a script component, for both empty and non-empty lists, should return the same tables as before.